The folder-picker loop in the view code is hard to read. Its flag is named shouldContinue, but setting it to true ends the loop and false shows the dialog again. That is the opposite of what the name says, and a comment has to explain the reversal. The two small error-dialog helpers also name their message box "ds", which tells the reader nothing. I want these names to say what they mean so the next person who touches this code does not misread when the folder dialog closes. Behaviour must not change at all.

The folder-selection method shows a FolderBrowserDialog inside a do/while loop that runs while the flag shouldContinue is false. The flag is set to true when the user picks a folder that passes FileHelper.HasWriteAccess, and also when the user leaves the dialog with anything other than OK. It is set to false in two cases: when write access fails, after ShowFailedDialog reports the problem, and when the selected folder does not exist, after SelectedPath is cut back to its parent. So true means "we are finished." The name says the reverse, and a two-line comment tries to paper over that. The cause is only the name, not the logic.

I could keep the meaning of the flag and flip every assignment and the loop condition so that "continue" really means loop again. That touches more logic and risks getting an inversion wrong. Renaming the flag to done makes it match what it already does, and every assignment and the while (!done) test keep their exact truth values. The explaining comment can then shrink to one line saying that true ends the loop and false shows the dialog again.

The edge cases stay as they are. Cancelling still returns diaInfo untouched. The missing-folder branch still trims at the last backslash using the same Substring/LastIndexOf expression. I am not changing how a path with no backslash behaves, because this is only a rename. In ShowErrorDialog and ShowAnyErrorDialog, the local CustomMessageBox variable goes from ds to msgbox. Both are method locals, so no callers need to change, and the comment about the call being queued on the dispatcher stays.

Nothing else in the file or project should need to change, because every renamed identifier is local to its method. A test here would only confirm that behaviour did not change. With a folder that passes the write check the method returns Ok with that path, cancelling returns without Ok, and a missing folder reopens the dialog at its parent. The code should compile with no references left to the old names.